A patient's window currently has only the profile bookmark, so nowhere in it can you see the patient's documents. Show the patient's list of documents as a bookmark in that window, ahead of the profile. A stored patient should open on that list. A new patient should still open on the profile, because there is nothing to list yet and the profile has to be filled in.

Right now the controller registers only PatientProfileVM under PATIENT_PROFILE and adds it as the single bookmark. It loads the profile's data and always selects it. A comment says the document list (ListForPatient) and adding documents are meant for PATIENT_LIST and PATIENT_NEW_DOCUMENT once the Documents list and tree are built, so the window has no document view. I don't want to wait for ListForPatient. The Documents module can already provide a list control through bridaZaWindow.Request<IControl>("BridaZa.Documents.ShowListStudy", …). I pass it this controller, the ConnectionProvider and SessionService, so it can probably scope the list to this window's IdData. I register that control under PATIENT_LIST and resolve it as an IBookmark before adding the profile, which makes it the first bookmark. The new-document part under PATIENT_NEW_DOCUMENT stays deferred, and I'll rewrite the comment to say so.

The initial selection depends on id: if id < 0 (a new patient) it selects the profile, otherwise the list. Two things need checking. The requested control must actually implement IBookmark, or the Resolve call fails. The request's behaviour when the Documents module isn't loaded also needs a look. Tests should check that a stored id opens on the list, that a negative id opens on the profile, that the list is the first bookmark, and that the profile still loads and is added.